The marine VHF band puts channels 70, 75 and 76 on the wrong frequency. They are simplex channels with no coast station side: 70 is the DSC calling channel, and 75 and 76 are guard and AIS-adjacent channels. Today they are listed as if they were duplex, so a scan tuned to them listens where nothing on those channels transmits. They should sit on the ship frequency, as the other simplex channels do. Duplex channels such as 20 should keep their coast frequency.

StarterBands.MarineVhf walks channels 1–28 and 60–88. Channels 1–28 start at 156.050 MHz and 60–88 at 156.025 MHz, each 50 kHz apart. A channel goes out on its ship frequency only if its number is in the singleFrequency array. Any other channel is treated as duplex and listed on its coast side. For channel 20 that is 161.600 MHz against a ship frequency of 157.000 MHz. The array jumps from 69 to 71 and from 74 to 77, so 70, 75 and 76 fall through to the duplex path. Under ITU RR Appendix 18 they have no coast frequency, so the entry the scanner uses for them is probably wrong.

The fix is to add 70, 75 and 76 to singleFrequency. I considered a separate exception list or a special case inside the loop. That would split one fact, "this channel is simplex", across two places, and the array already exists to hold exactly that. The loop and the spacing rules stay as they are.

The test goes through Regions.Europe.Channels and filters on the "Marine VHF" range name. That checks what a user actually gets, not the generator alone. It indexes channels by name and asserts that Marine 70, 75 and 76 land on 156.525, 156.775 and 156.825 MHz. It also asserts that Marine 20 is still at 161.600 MHz, which guards the duplex path against an overcorrection. I am putting this test where DemoChannelsHoldEveryTransmissionOfTheScene and AnUnseenReportIsOfferedUntilSentOrDismissed currently sit. I still need to check whether what those two tests cover is pinned anywhere else. I should also check whether any demo scene or saved channel list depends on the old duplex frequencies for these three channels.